In the numeric sequences controller, the enable and disable actions store each parsed id in a variable called bugReportStatusId. That name looks copied from bug report status code, and it misleads anyone reading or changing these actions. Rename it so it plainly says it holds a sequence id.

Both actions split the comma-separated ids string and parse each entry with int.Parse. The parsed value lands in a local called bugReportStatusId, and that value goes to numericSequenceService.EnableSequence or DisableSequence. These are numeric sequences, not bug report statuses, so the name is wrong. It is probably left over from copying a similar controller. I'll rename it to sequenceId in both loops. Nothing else changes: the parsing, the service calls and the Json(0) result stay as they are.

The comment above the enable loop says an empty entry makes int.Parse throw, so earlier ids stay enabled when a later one fails. That behavior is outside this rename and I'm leaving it alone. Other files in the same change may carry the same copied name, so I still need to check them. This is a local rename with no change in behavior, so a test only needs to confirm that enabling and disabling ids still reaches the service with the same values as before.